Refreshing a user's admin flag and writing the user's record both walk the user's parent-group collection without any guard. When another thread changes group membership at the same moment, the walk can fail or produce a wrong admin flag or a garbled parents list. Both operations should stay correct when membership changes concurrently.

Two places enumerate m_ParentGroups directly. The admin refresh walks m_ParentGroups.Values with a do/while on MoveNext to decide l_bIsAdmin. The serializer walks m_ParentGroups.Keys to append each parent name followed by a comma into the U@name@admin@parents@ record. If another thread adds or removes a parent in the middle of either walk, a .NET collection enumerator can throw because the collection was modified, or the loop sees a half-updated set. The shared output stream already has a lock so each user line lands whole, but that lock does nothing for the membership read that comes before it.

I'll wrap each enumeration in lock (m_ParentGroups) and keep the lock only around the loop. The admin assignment that follows and the stream write stay outside it, so I never hold two locks at once here. This only helps if every place that changes m_ParentGroups also locks on that same object, and I still need to check that. Copying the collection first would still need a lock for the copy itself. A test should change parent membership on one thread while another repeatedly refreshes and serializes. It should check that nothing throws and that every record lists a consistent set of parents.